The search engine's instance-gathering code still refers to `FilterKind.Macrofilter`. The repository's filter-kind names have been renamed, so this spelling no longer matches. Search collection should separate macrofilter instances from ordinary filter instances under the current enum names, so the project builds and search keeps working.

Today the search routine returns early when there are no matched keys and the keyword is empty. Otherwise it splits `programModel.AllInstances` into two sets, both skipping instances whose parent module is locked. The first set holds every instance whose filter type kind is not `FilterKind.Macrofilter`. The second holds those whose kind is `FilterKind.Macrofilter`. The filter-kind and program-element-type names are being brought in line across the code base. Related search code now uses names like `QueueAccessBlock` and `ParameterAccessBlock`, and `MacroFilter` is probably the new spelling of this member. As a result, the old identifier no longer lines up with the enum.

The fix is only to use the new spelling in both predicates. The split logic and the `IsLocked` check stay exactly as they are, and there is no reason to restructure the query. I still need to check that the member really is `MacroFilter` in the repository enum. I should also look for any other `Macrofilter` kind comparisons in this file. A test should pin down that macro instances land only in `macroInstances`, that non-macro instances land only in `filterInstances`, and that instances in locked modules appear in neither.